The GLAccountTypes values PriceAdjustments and ProjractIncome are no longer wanted. Remove them from the enum, shift the project cost types down to fill their slots, and keep the sales-account and cost-account checks classifying accounts correctly under the new numbering.

Right now _IsSalesAccount is true for two ranges: Revenue through Income, and PriceAdjustments through ProjractIncome (26 and 27). Once those two members are gone from GLAccountTypes and ProjractCost and ProjractCommission are renumbered to 26 and 27, the second range no longer compiles. Even if the constants were simply reused, it would be wrong, because it would flag project cost accounts as sales accounts. So I narrow _IsSalesAccount to the Revenue–Income range only. _IsCostAccount still refers to ProjractCost and ProjractCommission by name, so it follows the new values without any edit. It still needs a check that nothing between 26 and 27 belongs to another group.

Renumbering changes the meaning of byte values that are already stored. Any existing rows with _AccountType 26 or 27 probably need a data migration, or they will be read as project cost accounts. Other code that names PriceAdjustments or ProjractIncome also has to be found and updated. Tests should confirm that types 26 and 27 give _IsCostAccount true and _IsSalesAccount false, and that Revenue and Income are still sales accounts.